The discount and thank-you popup code in discountPopupNew reaches the GameObject through redundant chains such as `discountPopup1.gameObject.gameObject`. This repeats a property hop that changes nothing and makes the activation lines harder to read. The same pattern appears in other scripts across the project. The wanted outcome is a cleaner codebase that reaches each object directly. Behaviour must not change: the popups still show and animate exactly as they do now.

In discountPopupNew, the random offer branch activates one of three popups, discountPopup1, discountPopup2 or discountPopup3, for offerNumber 1 to 3 from `UnityEngine.Random.Range(1, 4)`. It then tweens that popup to local y 80 with easeOutBack. showThankYouPopup does the same for thankPopup. Each activation goes through `.gameObject.gameObject`. In Unity, a GameObject's `gameObject` property returns the object itself, so the second hop is a no-op. It is noise, probably copied from one line into the others. The iTween calls on the next lines already use the single `.gameObject`, so trimming the activation lines makes each pair consistent.

The simplest fix is to drop the extra hop and keep `.gameObject.SetActive(true)`. The fields look like component references (they are passed as `.gameObject` to iTween), so `.gameObject` is still needed once. I'd rather not change the field types to GameObject, because that would touch scene serialization and inspector wiring for no gain here. The tween parameters, the "comboAnimCompleted" callback and `this.gameObject` as the callback target stay exactly as they are.

The same cleanup belongs in the other scripts with this pattern. setLanguageText reads the name via `gameObject.transform.gameObject.name`. Tween_BallSel rotates `UpgradeChar.gameObject.gameObject`. UpgradeManager calls GetComponent<SkinnedMeshRenderer>() again on the result of GetComponentInChildren<SkinnedMeshRenderer>(). Tween_TournamentMode builds iTween.Hash with explicit `new object[]` arrays, which can become plain params arguments. There are no unit tests here. A manual check should confirm that each offer popup and the thank-you popup still appear, slide to y 80, and fire comboAnimCompleted.